The message-query code that filters messages for a user is cluttered. One method wraps the parsed user id in a throwaway anonymous object, and sibling code uses inconsistent names for the same value. I want this cleaned up for readability, with no change to which messages are returned.

In this method the `id` string is converted to a long and stored as the only property of an anonymous object `f`. The LINQ query then reads `f.shmo` inside both `SubMessages.Any` predicates. The wrapper adds nothing. A plain local works the same way inside the expression tree, because Entity Framework captures a local long as a parameter just as it captures a member of an anonymous object. So I replace `f` with a local named `shmo` and point both predicates at it. The date comparisons, the `IsForAll` branches and the projection stay as they are.

A related message method elsewhere holds the same value as `qid`. I rename that to `shmo` too, and give other locals clearer names, so one concept has one name throughout. A `Convert.ToInt64` failure on a bad `id` still goes to the existing catch. A test should check that the returned messages are the same for a given user id and date.